The command that cuts walls along the angle bisector ("wände winkelhalbierend schneiden") records its undo steps with the generic Replace type. That type does not say that the wall timbers were changed. Its undo entries should identify the operation as a timber change, so that undoing the cut is handled consistently with the other wall-editing commands.

At present, both undo entries this command adds through AddUndoObjNew, one per wall, take the tree from mPlugInHRB.Raltalia.getNCTreeStruct and the saved copy from mListUndoTrees[undoNr]. Both use eInterfaceUndoTyp.Replace, and wallID serves as both source and target node. The eInterfaceUndoTyp enum is being widened with many specific members, among them changeTimbers. The related wall-cutting edit code, in its CreateUndoObject and AddUndoPartialObj calls, is moving from Replace to changeTimbers. If this command kept Replace, two commands that do the same kind of wall trimming would record different undo types.

I am only changing the type argument on the two calls. The trees, the wall IDs and the description text stay exactly as they are. I do not pick ePARTIALTREE or Partial, even though other commands use them, because this operation rewrites the timbers of walls that already exist. Replace stays in the enum, so other callers are unaffected. A test should check that both entries carry changeTimbers, and that undoing the bisector cut brings back both walls unchanged.